Errors caught in the client-facing classes are logged under an inconsistent mix of log locations (DAL, DB, MainLog, BusinessLayer, Local). This scatters the exceptions across several logs, so tracing a client-side failure is hard. All of these errors should be recorded under one Client log location.

In SharedHistory, the catch block of the method that returns True on success writes the exception with WriteLogError under ModMain.LogLocation.DAL. The catch block of the method that calls SHARE_LINKHISTORY with TOKENID writes it under GalbeRio.ModMain.LogLocation.DAL. The sibling classes do the same thing with other locations: SharedSpace uses BusinessLayer, Report_Category uses MainLog, EMAILCOLLECTION and EFormSaveFilledEForm use DB, and MelranexRequestLink uses Local. There is no deeper cause. Each class just picked its own bucket.

The fix is to pass LogLocation.Client in every one of these handlers. I keep the existing qualifier in each file (ModMain., GalbeRio.ModMain., GalbeRio. or bare) so only the enum member changes. I am assuming the Client member already exists on that enum; that still needs a look. Return values and the Finally cleanup stay exactly as they are. A test should force each method to throw and check that the entry lands in the Client log and that the method still returns what it returned before.